Losing the game does not freeze the field: after the game-over screen appears, a fighter keeps moving. Out-of-health also needs to be reported only once. If the player's health is already at zero and more damage arrives, "GameOver" should not play again. The scripted tests should also cover the boss being destroyed by aimed fire on the boss level. The command host should print a status line as soon as it starts, before any command, with the title screen already loaded.

Today the game-over path plays "GameOver" and shows "NoMoreHealth", but the fighters go on moving afterward, so the scene looks alive after the player has lost. My plan is to stop hostile movement once the game is lost. In the test I read a fighter's position right after game over, run one more second, and assert the position has not changed. The player's health has a similar repeat problem. Health can go from 3 to zero and then take another point of damage, and the out-of-health report must not fire a second time. So the test applies 3 damage, then 1 more, and expects exactly one "GameOver". That replaces the old check that a crate lost once played "CrateLost" once. The crate part of that test now only confirms that one hit on a crate leaves the live crate count at 7, and that level 5 refills the field.

On the boss level, the test currently kills Boss1 by pressing Space and waiting 1.5 seconds. I want it to show the boss going down to aimed fire instead: aim at Boss1, press LeftControl five times, wait 0.1, then expect no Boss1 and the level interstitial. The test pins down that five shots are enough. Whether Space should still clear the boss is something I need to check in the boss and weapon code.

In the host, the first Engine.Step only loads "Master", and Master's Player asks for the title screen, which loads on the next frame. So Start steps twice, and Main prints Status() once before reading commands. Existing tests that count frames from start probably need a look.